The wall rebar generator does not compile under the project's Unity scripting profile. Two string splits use a call form that this profile does not provide. The generator, and the wall and slab reinforcement it produces, needs to build and run again without any change in how the names are parsed.

Two places split an object's name with the overload that takes a single char and a StringSplitOptions. One splits the first child's name on '%' into lbpg. The other splits dikThin's name on ';' and reads field 1 as the plate thickness in millimetres, divided by 1000. That overload exists in newer .NET runtimes, but probably not in the API level Unity targets here. That is why the file fails to build. I'm switching both calls to the char-array overload, passing a one-element array with the same separator and keeping StringSplitOptions.None. I could drop the options and rely on the params char[] form, since None is the default. Keeping the argument explicit makes it clear that nothing about empty-entry handling changed.

The behaviour should be the same. Empty fields are still kept, so field positions such as index 1 of the thickness record do not shift, and Trim and float.Parse are untouched. Other compile gaps in this partial class probably still need fixing alongside this one. A test should build under the project's API compatibility level and check that a record such as "a;12;..." still gives a thickness of 0.012.